In the UI helper that converts a child rect into its parent's space, the two converted corners are named `a` and `b`. Readers cannot tell which corners they are. Rename them for readability, with identical behaviour, as part of a wider naming cleanup across the UI kit.

`InParent` fills `corners` from `rect.GetWorldCorners`. It runs `corners[0]` and `corners[2]` through `parent.InverseTransformPoint`, then builds a `Rect` with `Rect.MinMaxRect` from the componentwise min and max of the two points. Unity orders world corners bottom-left, top-left, top-right, bottom-right. Index 0 is therefore the bottom-left corner and index 2 the top-right corner, so I'll name the locals `bottomLeft` and `topRight` after those indices.

These labels hold only in the rect's own frame. If the rect is rotated or flipped relative to the parent, the converted points may not keep that orientation. That is why the min and max calls stay exactly as they are and no min/max ordering is assumed. It is purely a rename, with no change in logic. The same cleanup renames vague locals in KitToggle, KitAlmanacColor and KitTileList. A test should confirm that the returned rect is unchanged for rotated and mirrored children.